Eliminating false targets, and cancelling that, report success even when the device never answers after three tries. Callers then believe the request took effect. An unanswered request should count as a failure. Separately, the frame-count clamp misjudges one boundary case and should send exactly what was asked.

The eliminate request and its cancel (EliminateFalseTargets and CancelEliminateTargets) each retry up to three times, waiting for S_OK or S_ERROR. If neither reply arrives, they fall through to a final return true. The comment above that return already says it is reached only after three unanswered attempts, so true is plainly wrong. I will make both return false rather than adding a separate timeout status, since the callers already treat the bool as success or failure. A test can use a fake link that never replies and assert that both calls return false.

In the send-count clamp, the test is (65535 - startFrame) > (size + 1). When the room left equals size + 1, that test fails and the code takes the clamp branch. That branch probably sends 65535 - startFrame, which is one more than requested. Comparing the room left against size instead keeps the comment's examples true and sends size whenever it fits.